The OperationType and OperationMode enums now live in the PhotoStudio file next to the operation definition class. Image-processing code in the DraraRio.Media.Imaging namespace needs these same types, which causes duplication or awkward dependencies. The enums should have a single shared home that both areas can reference. Existing members and their order must stay the same so current behaviour is unchanged.

Right now this file declares the operation definition class, with fields like slider3Def and xyAdjustable, and also two enums. OperationType lists every operation the studio knows, from None, Undo and NoMode through Rotation90/180/270 and the effects down to Histo and BoxBlur. OperationMode has None, Direct, Preview and Instant. Because both enums sit in DraraRio.PhotoStudio, anything in the imaging layer that wants to name an operation has to reach up into the studio namespace. I am taking both enums out of this file and adding a using for DraraRio.Media.Imaging. The studio code then resolves the names from there with no edits at the call sites. That works only if the enums keep their simple names in that namespace. Their member order must also stay the same, because integer values may be persisted or compared.

The same cleanup removes the WorkerOperationCompletedFoundHandler delegate declaration in another file, while the event WorkerOperationCompleted stays. So the delegate probably also needs to live in the shared namespace, and that file will need the matching using. I still need to check for any fully qualified references to DraraRio.PhotoStudio.OperationType, including in XAML, and for switch statements that depend on the enum values. A test should confirm that the enum values cast to the same integers as before and that the project builds with no ambiguous-reference errors.